Loading a car database goes wrong in two ways. MaxCarID ends up holding the smallest starting car ID rather than the largest, so later code that depends on it works from the wrong value. Separately, any IDSettings entry without GeneralSettings crashes the manufacturer and model loops. Both should work, with such entries contributing no manufacturers.

The loop over database.IDSettings sets MaxCarID from each entry's startID. It always takes the first entry, then replaces the value whenever startID is less than the current MaxCarID. That keeps the minimum, not what the name promises. I flip the comparison to greater-than so the running value becomes the highest startID. Note that it still compares start IDs, not endID. Whether the maximum should really come from endID needs a look at how MaxCarID is consumed before I widen the change.

In the two manufacturer loops, idsettings.GeneralSettings.Manufacturiers is dereferenced directly, which throws when GeneralSettings is null. I use a null-conditional with a fallback to an empty array. The foreach then skips such entries, and I avoid wrapping each loop body in an if. A null Manufacturiers on a present GeneralSettings gets the same fallback. Tests should check that MaxCarID equals the largest startID when entries are unordered, and that a database with a settings entry lacking GeneralSettings loads without throwing.